Generating the client-side script for a capture grid control fails or produces broken output in two cases. If the control has no field name set, form deployment throws instead of completing. If a column's title contains characters such as an apostrophe, the emitted column id breaks the surrounding script string, even though the column header with the same kind of text comes out correctly. Forms with an unset field name should still deploy, and any column title should produce valid script, handled the same way headers are, so that such forms keep working in the browser.

Right now the field definition line formats `control.FieldName.Trim()` straight into `fieldDef.fieldName = '...'`, so a null `FieldName` throws a null reference exception partway through `CreateField`, after `base.CreateField` has already run. In the column loop, the header goes through `JavaScriptCodeGenerator.EscapeJSSpecialCharacters`, but `columnDef{N}.id` gets `column.Title` raw inside single quotes. A title containing a single quote therefore ends the string literal early and the generated script no longer parses. The comments beside both lines describe exactly this behaviour, so they have to change along with the code.

For the field name, I want deployment to carry on rather than fail. I could skip the statement entirely when the name is null, but then `fieldDef.fieldName` would be undefined in the browser, and client code that reads it would behave differently from the empty case. Coalescing to `string.Empty` before trimming keeps the output shape identical. A null or whitespace-only name then both produce `fieldName = ''`. For the id, the obvious fix is already in use on the line above: run `column.Title` through the same `EscapeJSSpecialCharacters` helper. That keeps the id and header consistent and avoids writing a second escaping routine. One thing I still need to check is how that helper treats a null input. Headers already go through it, so it probably copes, but a null `Title` must not simply trade one exception for another.

Tests should cover these cases. A control with a null `FieldName` deploys and emits `fieldName = ''`. A whitespace-padded name is trimmed as before. A column title containing an apostrophe produces an id escaped the same way the header would be. A plain alphanumeric title comes out unchanged, so existing forms generate the same script they do today.